When a finger or mouse button stays pressed on a UIList without moving for longer than lostControlTime, the list force-releases the touch. The user is still holding it, but the drag ends early and the real release later has nothing to finish. The timeout should only drop a touch that is no longer down.

In LateUpdate, once Time.time - lastControl exceeds lostControlTime, the list calls _OnPress(false) whenever it is _controlled and _touchID is not InvalidTouchID. That check cannot tell a touch whose release was lost from one that is simply held still. A resting finger produces no press, drag or momentum, so lastControl goes stale and the list lets go while the user is still holding it. The fix is to keep the timeout but require that the touch is actually gone. Negative ids are mouse buttons, with -1 being the left button, so -1 - _touchID gives the button index for Input.GetMouseButton. Other ids are finger ids, checked by searching Input.touches for a matching fingerId. Only if neither finds the touch do we force the release.

I prefer this to raising lostControlTime or refreshing lastControl every frame, because both would weaken the recovery the timeout exists for. The field and method comments need updating to describe the new rule. The test should hold Mouse0 down across many frames past the timeout and assert that onDragFinished has not fired. It should then assert that the real release fires it exactly once.